When the application runs under Mono, two of our base controls render badly. A link label whose text is centred loses its first few letters, because Mono only draws link text correctly when it sits at the left edge. A button that is short, for example 21 pixels high in the default font, shows no caption at all, so users see blank buttons. Centred link labels should show their full text, still visually centred where they were placed. Low buttons should show their caption, greyed when disabled, without changing how taller buttons look.

Right now our LinkLabel passes TextAlign straight through to the framework, and our Button only adds image transparency handling on top of the stock control. Under Mono that isn't enough. A centred link label loses the start of its text. A button whose client height leaves no room for a line of text inside Mono's 4-pixel margins draws no caption. I can't change Mono's renderer, so the fix has to be in our own wrappers.

For the link label I'm shadowing TextAlign. Any of the three Center alignments becomes the matching Left alignment. The control is then narrowed to the measured text width plus a small allowance, never more than its current Width, and moved so its centre stays where it was. That keeps the layout the designer intended without fighting Mono over where the text is drawn. The measurement reads Text and Font when TextAlign is set. So TextAlign needs to be set after Text and Font, and that ordering still needs a look at the call sites. Right and left alignments pass through unchanged. Because it is Shadows and not Overrides, code that sets TextAlign through a base LinkLabel reference skips this logic. Our designers probably set it on the derived type, but that is worth checking.

For the button I'm overriding OnPaint. It lets the base paint first, then draws the text itself only when the measured line height is greater than ClientSize.Height minus 8. That way taller buttons keep their native rendering and the text is never drawn twice. The text is drawn centred on a single line, in ForeColor, or in SystemColors.GrayText when the button is disabled. Empty text is skipped. A test should pin down the adjusted bounds and stored alignment of a centred link label. Painting is hard to assert on, so for the button at least a check that painting a 21-pixel-high button does not throw.